The per-tank fuel capacity of 40 Mℓ is hard-coded in many places: the airport tank gauge, the facility request screen, the fuel trade screen and the AI's fuel purchasing. Changing or tuning that capacity means hunting down every literal, and missing one makes screens disagree. The capacity should live in one shared place.

In AirportUIManager, the tank usage slider and its percentage label both divide gl.HoldingFuel[0] by 40 times totalFuelTank. The zero guard also tests whether 40 * totalFuelTank is zero. The same literal 40 turns up in RequestSubManager for the usage rate and the minus-button limits, in FuelTradeVC for storage capacity and purchase caps, and in AIPlayer's refill logic. Nothing ties these copies together, so one tank's capacity is really a game rule scattered as magic numbers.

I'll swap each 40 for a single named constant on Global, which these classes already reference. I'm not reading the capacity through the gl instance, because it doesn't vary per game. The value stays 40, so behaviour shouldn't change. One thing to watch is type: where the constant is multiplied by the float-cast totalFuelTank, float division still holds. Elsewhere, for example the Mathf.Ceil(HoldingFuel/…) checks, I need to confirm the constant's type keeps the same arithmetic. A test should pin the gauge percentage and the full-tank caps at the old values.